The settings dialog has several options that change nothing. The concurrency limit does not affect hashing or thumbnail generation, which stay fixed at four parallel jobs. New watch folders ignore the recursive-scan choice. The folder picker does not open at the default scan folder, and a changed thumbnail size only shows after a restart. Each saved setting should take effect in the relevant code.

Today FileHashService runs both of its Parallel.ForEachAsync loops with MaxDegreeOfParallelism hard-coded to 4. ThumbnailService uses a static SemaphoreSlim of (4, 4). So the user's MaxConcurrency value is stored but never read. I will inject SettingsService into FileHashService through the constructor. Each hashing pass will read LoadSettings().MaxConcurrency when it starts, so a change made between runs takes effect without a restart. ThumbnailService gets the same dependency, but its semaphore has to be sized once. That means it becomes an instance field built in the constructor, not a static. This is probably fine if the service is registered as a singleton, but the DI registration needs a check. Both constructors change, so the DI setup and any manual construction need a look too.

Edge case: Parallel.ForEachAsync throws on 0 or on values below -1, and SemaphoreSlim rejects 0 as a maximum. The settings layer or dialog should probably clamp MaxConcurrency to at least 1. A test should pin down that the configured value reaches ParallelOptions and the semaphore. The same wiring applies to RecursiveScan for AddAsync, DefaultScanFolder for the picker, and ThumbnailSize after the dialog closes.